Today a zone can end up with several keypad props, such as more than one recipe board. That makes the zone's code or recipe ambiguous, and tests cannot rely on a single board. Each generated zone should hold exactly one keypad prop, so that its code or recipe belongs to that zone alone.

At the moment Furnish stands every furniture kind that matches a room's tag, between minCount and maxCount times, in every such room. Nothing stops a keypad kind like the recipe board from appearing in several rooms of the same zone. The keypad test gets around this by picking the board nearest the hero. I want keypad kinds to be placed once per zone. So FurnitureItem gets an oncePerZone flag, and Furnish takes the zone and skips a flagged kind when zone.AllProps already holds that props. That is simpler than counting ahead across buildings, and the first matching room wins. The config still has to set the flag, and probably maxCount 1, on the keypad kinds. If the flag were set while maxCount stayed above 1, one room could still hold several.

In the base generation test, I will assert that every zone in world.ZoneEntities has exactly one props whose instance contains a PropsInterfaceUI, including inactive children. A count of zero matters as much as a count of two, so Single checks both at once. The seed determinism checks should keep passing. The keypad test can then use Single to find the board.